The challenge-texts test opens Calbenix challenges in every language, including English and Portuguese. It does so by firing the hub's open call directly whenever a challenge has no card in the current mode. A real child never meets those challenges there: their cards and hubs exist only in Calbenix mode, and that mode turns the app Spanish. The sweep should reach Calbenix challenges the way a family does. The parent turns Calbenix mode on partway through a session, and the challenges open from their cards. Opening a challenge that has no card should fail loudly, not be faked.

Today `CalbenixInMain` brings a parent into Main in English with the products and taps the Calbenix row in the parents' menu. It then waits until a new `UIController` replaces the old one and Vuforia has initialised. `OpenCard` has a fallback for a slug missing from the held catalogue: it calls `HubAccessActivities.OpenActivity` directly, which opens the activity in a way a child cannot. The texts test leans on that fallback to sweep Calbenix challenges in EN and PT. So it checks situations that cannot happen and hides a slug that is missing from the mode's cards.

I want a separate `CalbenixOn` step that a test can call at any point, for example after the ordinary catalogue has been swept. `CalbenixInMain` then becomes `ParentInMain` followed by it. The wait is the tricky part. Per UIController.cs:1857-1864 and 1913-1916, Main reloads only if the language is not already Spanish. In the ES sweep the app is already Spanish, so the `UIController` may stay the same object, and waiting for a different one could hang. I note whether a reload is expected before tapping. Then I accept either a new controller, or the same one when no reload happens. In both cases I also wait for `appType` to be CALBENIX, so the wait cannot succeed before the mode has actually switched. The trailing `Host.Run(30)` stays.

In `OpenCard` the fallback becomes an assertion that the slug has a card in this mode, and the doc comment changes to match. The test has to change with it. It passes the Calbenix products only for ES and builds the Calbenix list lazily, so `CalbenixOn` runs only after the ordinary catalogue is exhausted. EN and PT skip Calbenix entirely. The test should then show every Calbenix challenge opening from its card in Spanish with no missing-key marker.